Converting HTML to PDF hangs when the PDF tool writes a lot to stderr, and the call never returns the PDF. Such a tool should still produce its PDF. A tool that never finishes should not leave a stuck process, and the request should still come back.

Right now the code starts the converter with Process.Start(startInfo), writes the HTML through StandardInput, and then waits with WaitForExit(timeoutMilliseconds) for 30 seconds before reading ExitCode. Stderr is probably redirected, but nothing ever drains it. Once the tool fills the pipe buffer it blocks on its next write and never exits. The timed wait ignores its boolean result, so ExitCode is then read from a process that is still running, and that throws. I call BeginErrorReadLine right after the start, so stderr is consumed asynchronously and can't back up. I don't read it synchronously, because that could deadlock against the stdin write.

For the timeout, I check what WaitForExit returns. If the process is still running, I Kill it and then call WaitForExit() with no timeout, so ExitCode is valid afterwards. Whether startInfo really sets RedirectStandardError still needs a check, since BeginErrorReadLine throws without it. A test should wrap wkhtmltopdf in a script that first writes 200000 bytes to stderr. It should then assert that the PDF still contains the expected text.